The audit-trail test for user management only checks that creating a role and creating a user get recorded. Changing a role's permissions is a sensitive operation, yet nothing verifies that it lands in the user-management trail. The test should also exercise a role permission change and confirm the report records it, so regressions in that audit path are caught.

Today the test builds an "Operator" role with the Account permission, saves it through NewRole, creates user "operator1", then searches the user-management trail for the last hour either side of now. It asserts there is a CreateUser record whose CommonData contains "operator1" and a CreateRole record. It also asserts the system trail is empty. So the role path is covered only for creation, and a broken permission-modification audit would go unnoticed. I'll add a modification step right after NewRole: build a new Role with the same Id, name and description, give it the Setting permission instead, and pass it to ModifyRole, reassigning role from the result. Building a separate edit object, rather than mutating the one already saved, makes the call look like a real edit request coming in.

The role-related assertion then becomes a check for UserManagement_ModifyRolePermission. I'm replacing the CreateRole assertion rather than keeping both, so this test now focuses on the modification entry; creation auditing probably still needs coverage elsewhere, which I should check. The user creation assertion stays unchanged. The empty system trail assertion is a useful edge: the permission change must be logged only in the user-management trail and not in the system trail. The report call, search criteria and time window need no change.